The default tab image size can change at runtime, so callers cannot tell what the size was originally. They need to read the factory value of 24×24, for example to reset or compare against it. Today that value is only a literal buried in an initializer.

Right now ImageSizeDefault exposes only the current default, which is backed by the private static ImageSizeDefault_. That field is initialized with a hard-coded new Size(24, 24). The backing field isn't readonly, so this default may follow changes, and once something updates it, the shipped value can't be recovered. Anyone who wants to restore it would have to copy the literal 24×24, and that copy would drift if the shipped size ever changed.

I'll add a public static read-only property, ImageSizeDefaultDefault, that returns a new Size(24, 24), and initialize ImageSizeDefault_ from it so the number exists in one place. Size is a value type, so handing out a fresh instance each time carries no aliasing risk. I'm using a getter rather than a mutable field so the delivered value can't be overwritten. The name is awkward but it mirrors the existing one. A test should check that ImageSizeDefaultDefault equals 24×24 and that ImageSizeDefault starts out equal to it.